The user-details manager's accessors for the restaurant name, the current level number and the Facebook info have generic names. At each call site it is unclear whether they return the signed-in player's own data or data for some other restaurant or profile in view. The community event requests in this file, and many screens and systems elsewhere, rely on these values meaning "the local player". The accessors should have names that say plainly they return the user's own details, and every caller should use them, so that later work cannot mix them up.

In this file, three community event requests build a parameter dictionary from the local player. Each one base64-encodes and URL-encodes the restaurant name from SCUserDetailsManager and sends it as "r_nm_e". Alongside it go the Facebook and Game Center IDs. The update request also sends "l", which is the current level number cast to int, next to "s_l", the level taken from the event's player info. The values come from GetRestaurantName and GetCurrentLevelNumber. Neither name says whose name or level it returns. A reader has to trust that they mean the signed-in user. That matters most in the update request, which sends two level values side by side.

I am renaming the accessors on the manager so the owner is part of the name: GetRestaurantNameOfUser, GetCurrentUserLevelNumber and GetFaceBookInfoOfUser. Each caller then switches to the new name. I considered two other routes. One is to add a comment at each use. The other is to keep the old names as forwarding wrappers. A comment fixes nothing where the call is actually made. Keeping the old names leaves the ambiguous spelling open for new code. I want any caller I miss to fail to compile, not to keep working under the old name. Behaviour should stay the same, because only the method names change. The encoding, the dictionary keys, the int cast on the level and the message type all stay exactly as they are.

The rename reaches well past this file. The chef store purchase request, the menu front page, the neighbour menu HUD and the hub scene also read the name and level. Some of these gate unlocks and tutorials on level thresholds. Other files that use the accessors still need a look. A full build is the real check that nothing still calls the old names. For testing, I would pin down that the community event join, leave and update payloads carry the same "r_nm_e" and "l" values as before for a known user. The level-gated hub and tutorial logic should also behave the same at the boundary levels.